Two things go wrong in the game scene. When the system cancels a touch instead of ending it, that finger keeps its tap glow slot, and the glow stays lit. Hold notes that autoplay finishes are never recycled. Either way, pooled objects leak. Freed slots and recycled holds matter because later notes rely on them.

Today NoteController frees a tap finger's slot only when the touch phase is Ended. It walks the two `_tapFingerID` entries and resets the matching one to -1. A Canceled phase, which the OS sends when it takes a touch away, never reaches that branch, so the slot stays claimed and the glow stays on. The fix is to treat Canceled the same as Ended in that branch, rather than adding a separate path. In the autoplay hold handling, the note is left in the pool even after every entry in `holdNote.divisionTimes` has been consumed. Hand play recycles an emptied hold, so autoplay should do the same with `recycleNote`. Recycling changes notePool while the loop is walking it, so I have to break out right after.

For tests, I want a glow lit by a tap and then a canceled touch from that finger. One frame later the glow should be inactive. I also want an autoplay run to its end to finish with no active object left in `holdNotePool`.